On Mono, the hardware diagnosis report shows each result as one run-on line. This affects the recovery-ratio text, the per-channel stability text and the frequency result. The lines should break as intended: standard length, actual length and sampling rate each on their own line, and one line per channel. The conclusion text already breaks correctly.

DiagnoseHardwareReport builds RecoveryRatio_result from three parts: the standard data length (CollectionTime * 10), the actual length (r_DisplayDataIndex) and the sampling rate (RecoveryRatio). It joins them with "；" plus vbCr. The stability loop appends "；" plus vbCr after every channel except i = 3. A RichTextBox on Mono does not break a line at a lone carriage return, so the text runs together. The conclusion's text already ends its lines in vbLf and displays fine, so I'll use vbLf here as well rather than vbCrLf. That keeps all these strings on one convention.

The frequency result in frmHardwareDiagnose builds its separators the same way with Chr(13), so it needs Chr(10) too. The recording test asserts the exact Frequency_result string with Chr(13). It has to expect vbLf instead, and it should still check that the conclusion box contains the last channel's text. The separators change; the pass/fail logic and wording stay the same.